Several controls in the cluster window do nothing. The quick-command buttons neither send their command nor can be given a new one, the button meant to open the extra panel does nothing, and the alarm buttons stay on screen after they are clicked. The connection watchdog never counts, a grid-filter hit never shows its alarm button, and in ve7cc mode the CC11 lines from the node are never shown as spots. All of these should work like the rest of the window, so that ve7cc users get the same spot handling as everyone else.

Form5 already has the shared line handling in Timer4_Tick, which reads incoming "DX de" lines at fixed columns, and a few alarm buttons (Button17, Button18, Button20) that hide themselves when clicked. What is missing are the handlers for the rest of the controls. The quick-select buttons Button3 to Button9 and Button11 need a click handler that sends the button's own text and then switches TabControl1 to the Terminal tab, so the user sees the reply. A right mouse button press on one of them should ask for a new short command with InputBox. An empty answer leaves the button unchanged. Otherwise I set the button text and call sparasnabbval to store it. Button2 simply makes Panel1 visible. Button13 to Button16 hide themselves, the same way the existing alarm buttons do.

For the timers, Timer2 only increments wd. As I understand it, Timer4 resets wd whenever data arrives and reconnects once it reaches 1800, so the tick stays a counter and nothing else. That should still be checked in Timer4. Timer3 polls f2, which kollafiltergrid probably sets on a grid-filter hit. When f2 is 1 it shows Button20 and clears f2, so each hit is reported once. Timer1 gets an empty handler for now.

The real work is Timer9, the ve7cc-mode handler. One option is to parse CC11 spots separately and fill the grid directly. That would duplicate everything Timer4 does, such as filters, band plan and alarms. Instead I rewrite the first line of inn when it begins with "CC11^" and contains a vbCrLf. CC11_filter splits it into CC11(1..6). I build an 80-column "DX de" line from those fields: "DX de " followed by the spotter and a colon at column 1, the frequency right-aligned so that it ends at column 24, the call at column 27, the comment capped at 30 characters from column 40, and the time at column 71. I trim it and put it back in front of the rest of the buffer. Then Timer4_Tick runs on every Timer9 tick, so any line that is not CC11 passes through untouched. A malformed line could make the Mid calls throw, so the rewrite sits inside a Try, and Timer4 still gets its call either way.

Tests should check that a quick button sends its text and selects Terminal, that an alarm button hides itself on click, and that a CC11 line sent by a fake node shows up as a spot with the right frequency, call, comment and time in the grid.